The Electric common module does not build against the current data library. Spatial_Mask and LogicalTopology are imported as if they were namespaces. Inside this namespace, the bare name Topology no longer resolves to the data topology type. I want it compiling again with no change in behaviour.

This abstract base imports Autodesk.Map.IM.Data.Spatial_Mask with a plain using directive, as if it were a namespace. In the library we build against it is probably a type, so the directive fails; a `using static` import of it keeps its nested members reachable unqualified. The abstract StructureTopology and ElectricalTopology properties are typed as bare Topology. Inside Autodesk.Map.IM.Modules.Electric.Common, that name probably binds to the sibling namespace Common.Topology before it reaches the imported Data.Doc.Topologies type.

Elsewhere I can put a local alias inside each namespace block. Here only two members use the name, so I qualify them as Data.Doc.Topologies.Topology, in the same form as the matching interface properties. That way overriding classes and implementers still line up. `using static` may also bring in new ambiguous names, so I need to check the rest of this file. The interface and the other files using LogicalTopology need the same kind of fix. The test is a clean build in which the existing overrides still satisfy both abstract properties.